The control-library tests around the colour pickers and the button bar are brittle. The known-colours picker test counts on the transparent and automatic entries being there without asking for them. It also checks the first colour with an equality that depends on how the Color was built. The button order check should stay readable when it fails. I want these tests to state their setup and compare only what matters.

The colour picker test drives the own-colours picker and the known-colours picker and expects to hear Lime, Transparent and Empty, in that order. The known picker is built with only Top set, so the transparent and automatic choices must come from its defaults. Those choices are probably opt-in, so I set AllowTransparent and AllowAuto to true on the picker. That way the test says exactly what it needs. The sequence is already checked through ToArgb. The extra Assert.Equal(Color.Lime, heard[0]) adds nothing about the value. It can also fail, because Color equality looks at more than the ARGB value: a colour rebuilt from an integer is not equal to the named Lime. I drop that line and keep the IsEmpty check on the third entry, since ARGB alone cannot tell Empty apart from a transparent black.

In the button bar test, pressed is compared element by element against a ButtonBarButtons array. I change it to compare the joined names, "OK,Custom,Help". This keeps the order check and gives a readable message when the order is wrong. It probably also stops depending on the exact element type of pressed. That still needs a look against how the test fills the list. The checks count and CheckValue assertions stay as they are.